Searching for a location in the weather clock widget goes wrong. Pressing Return in the location box, or clicking the search button, starts a background lookup, and that lookup then reads the box's text from the wrong thread. In WPF this can throw or fail before any search happens. A search from either entry point should reliably use whatever text is in the box at that moment.

Both LocationBox_KeyDown and Button_Click check that LocationBox.Text is not empty, then start a new STA thread whose lambda calls GetLocation(LocationBox.Text). The lambda captures the control, not its value. So the Text property is read on the search thread, which does not own the TextBox. WPF controls check the calling thread, so this read probably throws an InvalidOperationException on the background thread. That would kill the search thread or leave the lookup silently failing. Even without that, the text read could differ from what passed the emptiness check if the user keeps typing.

The fix is to read the text into a local string on the UI thread, inside each handler, and capture that local in the lambda. Wrapping the read in Dispatcher.Invoke from the worker would also work, but it adds a round trip for no gain. I need to apply this in both handlers. I should also check whether GetLocation itself touches controls without dispatching, because this fix doesn't cover that. A test should confirm that both Return and the button pass the current text to GetLocation, and that an empty box still starts no thread.